The drag command only puts the target point into the pointer event. Any handler that reads the mouse position directly still sees the old pointer, so drag scripts give wrong results. A drag should also move the pointer to the given screen point.

Right now Drag parses X and Y into a Vector2, builds a PointerEventData with that position, and calls the begin, move and end handlers on the object and the drop handlers on TARGET. Input.mousePosition is never touched. Any drag or drop handler that asks Input.mousePosition where the cursor is, rather than reading eventData.position, gets a stale value, probably the position left by an earlier command. I could rewrite those handlers to use the event data, but that changes game code to suit the driver. The driver should instead behave the way a real pointer does.

So I set Input.mousePosition to the target before building the event. Every phase then sees the same point, and the pointer stays there afterwards, as it would after a real drop. This only works if the Input used here accepts assignment to mousePosition, which I still need to check and may need to add elsewhere. A test should have a handler read Input.mousePosition during the drag and the drop, and confirm it equals (X, Y), both with and without a TARGET path.